Every time the map view reaches its "no popup pending" branch, it starts a fresh copy of the endless 20-second DLC update polling loop. The copies pile up and poll redundantly. Only one polling loop should run per map view instance, no matter how often that branch runs.

In the branch where no popup is pending, MapView calls StartCoroutine(CheckForTheDLCUpdates()) unconditionally. The existing comment already says the coroutine polls every 20 seconds and never ends. So each time this code path runs again, another loop is added, and the checks multiply over the lifetime of the view. The fix is to keep the Coroutine handle in an instance field and start the loop only when that field is null. The forced-update check that follows still runs every time.

I'm using an instance field rather than a static flag like _checkPopupUpdate. Unity stops coroutines when their MonoBehaviour is destroyed, so a static guard would keep a new MapView instance from ever restarting polling. With a per-instance handle, each view gets exactly one loop. One edge case needs a look: if the GameObject is deactivated, Unity stops its coroutines, but the handle stays non-null. Polling would then not resume when the GameObject is reactivated. I should check whether MapView is ever disabled and re-enabled. A test should enter this branch several times and confirm that only one polling coroutine runs.